The port check in the IO device admin form compares against a hard-coded 65535 as the upper limit. It should use the framework's own definition of the maximum TCP/UDP port. The bound then has one authoritative source and reads consistently with the rest of the networking code.

The validation chain in the add/edit form checks the name, then parses txtIPAddress with IPAddress.TryParse, then parses txtPort with int.TryParse. It rejects the port if it is below 1 or above the literal 65535, and shows MSG_PORT_INVALID. The behaviour is right, but the magic number is a maintenance smell. The framework already has IPEndPoint.MaxPort, and since IPAddress is already in use here, System.Net is already imported. The same cleanup pass also tidies needless temporaries elsewhere, so this fits as a readability change, not a behaviour change.

I swap only the upper bound to IPEndPoint.MaxPort, which equals 65535. I keep the lower bound at 1 rather than IPEndPoint.MinPort, because that is 0, and port 0 must stay invalid for a device connection. The ordering of the checks and the messages stay the same. A test should confirm that 0, 65536 and non-numeric input show MSG_PORT_INVALID, and that 1 and 65535 pass.